The logging calls in HKTitleDataManager are cluttered with redundant casts to object on string literals and on the concatenated "not found" message, where the id is also cast before concatenation. This makes the code noisy and harder to read without changing what gets logged. Clean up these log and error calls so they read naturally, keep the same messages, tags and behaviour, and so future edits to the file are less error-prone.

Right now every HKDebug.Log and HKDebug.Error call in this manager wraps its message in an explicit (object) cast: the loading-start message, the "data empty" message in the unreachable branch guarded by a constant string, the clear-data message, and the lookup failure in the method that tries Datas.TryGetValue. The lookup failure is the worst, casting both the whole concatenation and _id itself. None of these casts do anything useful; string concatenation already turns _id into text, and a string converts implicitly to an object parameter. They are just noise that obscures the actual messages.

I plan to drop the casts and pass the strings directly, keeping the colour argument "g" and the "HKDEBUG" tag unchanged. The one thing I should check is the HKDebug signatures: if Log or Error has an overload taking string as well as one taking object, removing the cast could pick a different overload, so I need to confirm they behave identically or that only the object version exists. Other casts in the file, like the (Object) null comparisons against Unity objects, the (TitleModel)null return and the (System.Action)null argument, I leave alone since they may matter for Unity's null semantics or overload choice. No tests really apply beyond confirming the same text reaches the log, including the id appended to the not-found message.